MP3 recovery from raw disk data is failing. The frame-parsing check rejects a signature whenever it sits safely inside the buffer and reads past the end when it does not, so valid MP3 frames are never parsed. When the reader falls back to building data runs, the recovered range also appears to stop one byte short of the reported end. MP3 files found by signature should be recovered whole.

The guard in the MP3 frame-length code currently returns false when p_intSignatureOffset is less than p_byteDataBuffer.Length - 2. That is backwards. Every signature comfortably inside the buffer gets rejected. A signature near the end falls through and reads p_byteDataBuffer[p_intSignatureOffset + 1] and later bytes, which can go out of range. The fix is to flip the test to >=, so we bail out only when there is no room for the following header bytes. I'll check that the later reads don't reach further than the flipped check allows; if they do, the bound needs widening too.

In the MP3 branch of the dispatcher, when ReadMP3File fails but still reports p_RawDataEndOffset other than -1, we call ConvertRawDataClusterToDataRuns with that end offset. I read p_RawDataEndOffset as an inclusive last byte, while the conversion seems to want an exclusive end. So I pass p_RawDataEndOffset + 1. I should confirm that convention against the other file-type cases before settling on it. Tests should cover a signature at the buffer tail, a normal mid-buffer frame, and a fallback run whose length covers the final byte.